The fiber limit model's computed loss limits (LossLimitW1 and LossLimitW2) still key off the old FiberLimitType naming, while the rest of the project now uses the renamed enum, where Certification is the limit type built from length and component counts. The model should calculate the limit for that type and return the stored total loss for every other type, so reports and exports agree on the limit.

Today LossLimitW1 and LossLimitW2 check for FiberLimitType.Performance. When that matches, they compute LossPerKM times 0.001 times FxTestResult.Length, plus connector, end-connector and splice losses. Otherwise they return TotalLoss1 or TotalLoss2. The enum is being renamed across the solution. The PDF report now picks the per-wavelength limit when the type is FiberLimitType.Certification, and other files move to names like LowerLambda, Direction1 and Fiber1. The model has to follow, or it no longer matches the report's branch. I could keep an alias member for Performance, but that leaves two names for one concept. Matching the single new name is cleaner. I also need to update the doc comment so it names Certification.

The formula stays the same. FxTestResult must be loaded for the certification branch, and Length is in metres, which is why it is scaled by 0.001. A test should pin down the documented example: 3.5 per km at Length 2000 gives 7.0, and 2 connectors at 0.75 bring it to 8.5. For W2 I would check that it uses LossPerKM2 but shares the connector and splice losses. I would also check that a non-certification type returns TotalLoss1 and TotalLoss2 unchanged. Other references to the old enum member probably still need a look.